When an element is deleted from the canvas, its attached connections are removed, but the follow-up connection recalculation and the element notification never happen. The recalculation should run whenever deleting the element actually removes at least one connection from the collection.

The removal code collects `removables`, the connections whose OutputElement or InputElement equals the deleted element, into a list. It then stores `removables.Count` in `itemCount`, removes each connection from `this.Items`, and guards the recalculation with `itemCount != removables.Count`. Removing entries from `Items` does not shrink the materialized list, so both sides are always equal. The condition is therefore never true, and the recalculation and the notification inside the block are dead code.

The comment says the intent is to recalculate only when connections were really removed. So I'll snapshot `this.Items.Count` before removing and compare it with `this.Items.Count` afterwards, keeping the `removables.Count != 0` check. That also covers a connection that shows up in `Connections` but is not present in `Items`, where nothing actually gets removed. A test should delete an element that has connections and assert the recalculation or notification fires. A second test should delete an element with no connections and assert it does not fire.